Launching the ground station with "--gim_enable 1" should hand camera control to the joystick once a vehicle connects, but it does not. The switch should take effect on connect, and the tests should check it without leaving joystick control on for the other tests.

The test host builds MainView with no startup arguments, so nothing exercises the --gim_enable path. In the plug-in, Run copies StartupArgs from the host by reflection only at the very end, after the dock has been created. The dock reads those arguments when it is built, so it sees them still unset and never enables control. I'll move that copy to the top of Run. In the fixture I'll give MainView StartupArgs of "--gim_enable", "1". Right after OnConnected I'll record Colibri.IsCameraControlEnabled into a public EnabledOnConnect field.

Every other test assumes joystick control starts off. So the fixture then clicks BTN_ToggleJoystick once to turn it back off. I won't assert inside the constructor, because a failure there would break every test with an unclear error. The startup test will assert EnabledOnConnect instead. If the flag stops working, that click turns control on, and the startup assertion should fail.